The downloader writes the exchange-rate XML with decimal RATE and CHANGE values (and the LAST_UPDATE date) formatted by the machine's regional settings. On a machine set up for a comma-decimal format such as German, it writes "3,698" instead of "3.698", so the output differs from machine to machine. Also, if something fails partway through writing, for example an empty rate list, the existing XML file is left truncated or half-written. The output should be culture-independent on every machine, and a failed run should leave the previous XML file exactly as it was.

Right now Main sets only the UI culture to invariant. The comment already admits the current culture stays as the machine's, so the RATE and CHANGE decimals and the LAST_UPDATE date are formatted with local separators. That is the cause of the comma decimals. The existing test hides this because it interpolates {3.698m} using the test machine's culture. The fix is to set DefaultThreadCurrentCulture and the current thread's CurrentCulture to InvariantCulture next to the UI-culture line. I could pass InvariantCulture to each ToString call instead, but a process-wide setting covers every formatted value, including ones added later, without touching each write.

The second problem is the StreamWriter on pathToSave. It is opened after the download and parse succeed, but the writing can still fail. The existing comment says an empty list makes First() throw after the file is already open, which leaves a partial file. I'll write to pathToSave + ".tmp" and, once the using block has closed and flushed it, call File.Move with overwrite true to replace the target. Any exception inside the block then skips the move, and the old XML survives. A failed run may leave a stray .tmp file behind, but it doesn't hurt anything, and the next successful run overwrites it. The comments about the partial file need rewording to match.

For tests, the success case should set CurrentCulture to de-DE before running and assert literal strings like "<RATE>3.698</RATE>" and "<CHANGE>-0.014</CHANGE>" rather than interpolated ones. Otherwise the assertions follow the same culture as the code and can't catch the bug. A case with an empty exchangeRates list returning -1 should also confirm that a pre-existing XML file is unchanged.